Two people running the dashboard wizard at the same time share one placeholder case and one placeholder appointment. Whichever request runs last replaces the other's, so the activities branch and the resources dialog can load or edit the wrong wizard's appointment. Each wizard should have its own.

Right now dummyCase and dummyAppt are static fields. Their comment says so plainly: unlike the Stored flags above them, these instances are shared across all requests. The setup code reassigns both to new objects, and its comment says later requests such as the activities branch rely on the placeholders being restored between requests. A static field gives no per-user restoring. It only holds the most recent assignment from any request, so concurrent wizards overwrite each other's appointment.

I'll make both fields plain instance fields on the page, so each request's page object owns its own. I won't move them into the Stored session mechanism the flags use. The activities branch already keeps its appointment in the session for the resources dialog, so the placeholders only need to live for the page. That session handling still needs a check that it doesn't read the old static. I'll reword the comments in both places to match. The test should open two DashboardWizard pages and pin down that their dummyAppt values are not the same object.